The setup wizard has tests only for its opening behaviour. Nothing checks what an install actually does. A real install copies the files, makes the desktop shortcut and saves the install location. A wrong key should leave the user on the key page. A write failure should end on the failed page. Uninstall should keep or remove everything depending on the answer, and Back and Exit should work. The extra-programs step also looks wrong: it does not treat its setting as a "*"-joined list. These paths are the ones users hit, so regressions there need catching.

The install routine in Form1 reads its configuration from Pages(8), split on "|" into InstallSettings. The fifth field, InstallSettings(4), holds the extra programs to run after the shortcut is made. The loop does For Each item In InstallSettings(4) directly over the string. That walks it character by character and hands each single character to Process.Start, then waits for it. With an empty field the loop does nothing. With any real value it tries to launch one-letter "programs", which will almost certainly throw and push the install onto whatever failure path it has. The comment describing the fields also calls field 4 just "the extra programs", while field 3 is documented as joined by "*". I think field 4 follows the same convention.

So I split InstallSettings(4) on "*" before iterating, using StringSplitOptions.RemoveEmptyEntries. The existing code for field 3 uses Split(InstallSettings(3), "*"). I could copy that, but Split on an empty string returns a single empty element, and Process.Start("") would then fail for every installer that has no extra programs. RemoveEmptyEntries keeps an empty field as "run nothing" and also tolerates a trailing "*". I also update the field comment so it states the join character for field 4.

Most of the work is the tests. The test class already has helpers: Install, WaitForPage, Start, Answer, plus Location, Shortcut and Settings. I add a small private helper that installs, waits for page 4 (the finished page) and closes the form, because several tests need a completed install as setup.

The tests should pin down these outcomes:
- **A successful install:** the "docs" directory exists, and readme.txt and docs\guide.txt contain exactly the expected text with CRLF endings. The shortcut file holds the target "C:\Program Files\Sample App\readme.txt", and Settings.Path equals Location.
- **A wrong key:** after Application.DoEvents the form is still on tab 1, no directory was created, and Settings.Path stays empty.
- **A write failure:** I create a directory named readme.txt so the file copy cannot succeed. The wizard must reach page 5, the failed page, without saving the path.
- **Uninstall:** after an install, a fresh Start shows ToolStripButton6. Answering "No" leaves the wizard on page 0 with files, shortcut and saved path intact. Answering "Yes" lands on page 4 with the folder and shortcut gone and the path cleared.
- **Uninstall after the folder is already gone:** the wizard ends on page 5 rather than claiming success.
- **Navigation:** ToolStripButton5 then ToolStripButton3 returns to tab 0, and ToolStripButton4 disposes the form.

One thing still needs a look. The sample configuration these tests load should leave field 4 empty or point at something harmless, so the install tests don't launch real processes. Otherwise the split fix is the only production change required here.